When best/worst places are searched with needInvert set, the peak-dropping floor passed to the fast search is taken from the original, unmirrored values instead of the values actually searched. Peaks can then be filtered against the wrong baseline. The floor should always come from the searched values so that inverted results are reliable.

Right now FindBestWorstPlaces copies the values into triangleInput. When needInvert is set, it mirrors each entry as maxVoltage minus the value, so minima become peaks. It then computes realMinValue from usingValues.Min() and passes that to FindWorstPlaceContoursFast, which drops peaks at or below that floor. In the inverted case that floor belongs to the unmirrored scale. The mirrored minimum is maxVoltage minus the original maximum, so the threshold does not match the data being searched. It can drop valid peaks or keep spurious ones. The fix is to take the minimum from triangleInput after the optional inversion. I also need to rewrite the summary and the inline comment, which currently describe the old behaviour as intended.

In the non-inverted case triangleInput probably holds the same numbers as usingValues, so the result there should not change. A test should run the inverted path on a small mesh with known values. It should check that realMinValue equals the minimum of the mirrored values, and that the expected peaks survive the fast search.